The UI job tests click buttons in two different ways. Most call the WinForms PerformClick, while toolbar buttons and a few form buttons use a separate RaiseClick. This is inconsistent, and the two ways probably behave differently. PerformClick can quietly do nothing when the button cannot take focus, and the other way probably fires the handler no matter what state the button is in. A reader cannot tell which clicks actually ran. I want one way of clicking that every test uses for every button. It should act the way a user's click would, so a step cannot silently pass without having happened.

Across the banking, sale, general and workflow job tests, button clicks go through two mechanisms. The shared Click and Save helpers call Button.PerformClick and then Application.DoEvents. Buttons pressed inside dialog callbacks, such as btnSelect, btnReturn, btnSaveAndClose and btnSaveHeader, also call PerformClick directly. Toolbar buttons on UcGridToolBar1 (btnNew, btnEdit, btnDelete, btnFastReports) and a few form buttons (btnAcceptRequest, btnSitvasion, btnUserSettings) use RaiseClick instead. The split is not by button type. For example, books.btnEdit_D uses PerformClick while list.btnAcceptRequest uses RaiseClick.

My reading of why RaiseClick exists is that PerformClick probably only fires when the button can be selected, meaning its whole parent chain is visible and enabled. For some buttons under test that probably is not the case, so PerformClick did nothing and RaiseClick was added to force the event. The cost is that neither mechanism reports anything. A skipped PerformClick passes silently until some later assertion fails for an unrelated-looking reason. A forced RaiseClick may fire a handler on a button a user could never press. I still need to confirm exactly what RaiseClick does before I replace it.

I would rather not standardise on either existing call. Standardising on PerformClick would break the toolbar cases. Standardising on RaiseClick would keep the blind spot. So I'll add one Press helper that every call site uses, and have it decide whether the click is allowed. Probably that means checking Enabled on the button itself and failing loudly if the button is off. It then raises the click through the control's own click path, so handlers and validation run as they do today. I'll keep Application.DoEvents at the call sites that already have it, so each test's pumping stays as it is.

Several edge cases matter. Some callbacks press a save button twice: page.btnSaveAndClose after ticking chkIsBanned, and accept.btnSaveAndClose after txtTot is set too high. In each case the first press is expected to be rejected with the form still open, and the second press finishes. So Press must not assume the form closes or gets disposed after a click. Many presses happen inside modal callbacks registered in dlg.Screens, where the button's form is shown modally. Others happen on lists that may not be fully visible yet. Press has to work in both situations without tripping the visibility rule that probably made PerformClick unreliable. teller.btnDocSerialAlarm is asserted Visible before it is pressed, and that check should stay.

The same replacement applies in the sale, general and workflow test classes. Their Click, Save, Pick and PickGood helpers and their OnScreen callbacks use the same two mechanisms. The WorkflowJobTests OpenedBy helper takes a toolbar button, and it probably clicks it internally, so it needs a look too. Once nothing calls RaiseClick, I can drop it, but first I have to confirm that no other project uses it.

A small test of the helper itself should pin down three things. Pressing an enabled button runs its Click handler exactly once. Pressing a disabled button fails instead of running the handler. Pressing a button whose handler leaves the form open, like a rejected save, lets a second Press go through. After that, the existing job tests serve as the regression check. Each one asserts on dlg.Shown messages, row counts and database rows, so a press that stopped firing would show up as a concrete failure.